Two menu bugs need fixing. On a fresh install with no saved volume, the music in the main menu and the GA_FREE_Demo02 screen starts silent; it should play at full volume. Also, after backing out of the exit confirmation with "No", pressing Escape should bring the exit panel up again.

Both audiomanager and GA_FREE_Demo02 set music.volume from PlayerPrefs.GetFloat("CurVol") in Start, with no default. A player who has never saved a volume therefore gets 0 and hears nothing. The fix is to give GetFloat a default of 1f in both places. I prefer that to writing a CurVol value at first launch, because it keeps the preference unset until the player actually chooses a volume. In MainMenu, the "No" handler hides ExitPanel and shows play_panal, but it leaves exitcount as it was. Escape handling probably relies on exitcount, so a second Escape does not reopen the panel. Resetting exitcount to 0 in that handler should fix it.

For tests, MusicTakesSavedVolume becomes MusicTakesSavedVolumeElseOne. It first checks that both music sources start at 1 when nothing is saved. Then it saves 0.4 and checks that value is used. The exit test should press Escape after OnNo, wait a frame, and check that ExitPanel is active again.